Music calls in the Crossfire game code pass bare track numbers: 1, 2, 3 for gameplay and 4 for the ending after a finished run. A reader cannot tell which track plays at each wave threshold without cross-checking the track list, and it is easy to pick the wrong slot. Each call should name the track it means. Which music plays at every point, for every mode and wave range, should stay exactly as it is now.

Right now the wave-start code picks a track from wave_num with literal indices. One mode uses the thresholds 71 and 81, turbo_mode uses 21 and 41, and the default mode uses 21 and 41 with comments for the 21–40 and 41–60 ranges. When ScoreAttack() is false, the run-complete path plays 4 and then creates the CONGRATS element. The menu and scoreboard screens play 0. Detonator has the same habit, and there the ending is 5 and the boss track is 4. So the same bare number means different tracks across the games, which is exactly the confusion I want gone. I'll use the named MusicType values, cast to int, at every call. That leaves PlayMusicTrack's int signature alone and keeps Detonator's arithmetic on GAMEPLAY1, which adds the colour band's bg_color % 3 to it.

The risk is the values behind the names. Each name has to resolve, in Crossfire, to the index it replaces: MAIN_MENU to 0, GAMEPLAY1–3 to 1–3, and ENDING to the old 4. Detonator's old ending was 5, so I still need to check whether MusicType is shared or per game, and how each game's track list is ordered. Otherwise a single enum could quietly make one of the two games play the wrong track. A test should record the track chosen for each mode and wave boundary (20/21, 40/41, 70/71, 80/81) and for the ending, and compare it with today's output.